Sending receipts to the remote system fails with a NullReferenceException when the receipt timer has never been created. This happens, for example, when MainForm is driven directly by tests or without the usual startup path. The send should still run in that case. When a timer exists, it should still be paused and re-armed as it is now.

The send routine first calls wwSendReciptsTimer.Change with Infinite, so the timer callback cannot start a second send while this one runs. The Finally block then re-arms it with Change(60000, 60000). Both calls assume the timer field is set. If MainForm is built and this method is called before the timer exists, the first Change throws. The Finally block's Change then throws too, and it does so before StatusbarDataPanel(False) runs, so the status panel also stays up. This probably explains why the sync tests that now drive the tray-style run hit it.

I'll use the null-conditional operator on both calls rather than creating the timer here. Creating it here would start a periodic callback that a direct caller didn't ask for. With a timer present, the behaviour is unchanged. A test should run the send on a MainForm whose timer is Nothing and check that it completes, that the status panel is cleared, and that no timer is created.